OnPaint in the custom button control uses opaque local names for the window and device-context handles. It also passes the window handle through an extra throwaway local. That makes the render-and-release sequence hard to follow. The paint path should read clearly and behave exactly as before.

OnPaint grabs the control's Handle into a local called b and the device context from graph.GetHdc() into a. Inside an unchecked block it copies b into another local, uc, then calls Module.abmButtonRender(uc, (int)a, m_nStatus) and afterwards releases a with graph.ReleaseHdc. Single letters give no hint which is the window and which is the DC. The ordering comment about releasing the DC before touching the region also depends on knowing which variable is the DC. So I'm renaming them to hWnd and hDC, following the usual Win32 handle naming, and dropping the uc intermediate by casting hWnd inline in the call.

This is purely cosmetic. The casts still run inside the unchecked block, so conversion behaviour for large handle values is unchanged. The argument order and the ReleaseHdc call also stay the same, only with the new name. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm the button still renders in its checked and unchecked states.